In the boss skill scripts, the spawned hit-effect instance is stored in a local variable with the vague name GameObjecttemp. The name hides what the object is and makes the code harder to read. It should get a descriptive name, and nothing should change in behaviour.

In Boss08Skill_2, the skill start instantiates the hit prefab and parents it to Clone.transform. It then gives that one instance to every EffectAtk_New found in Clone's children through SetHitEffect, along with the damage from bossai.AtkValue. The comment says all damage parts share this one effect, but the local is named GameObjecttemp, which sounds like something throwaway and not an object that several components keep hold of. I'm renaming it to hiteffect and changing its two uses, in the parenting line and in the loop. The instantiation, the parenting and the loop logic stay exactly as they are.

The sibling scripts Boss05Skill_2, Boss06Skill_2_1 (three methods) and Boss07Skill_2 use the same pattern, so I'm renaming their locals to effect so they match. Each of those renames is limited to one method, so there's no risk of a clash. No test can detect the change beyond checking that it compiles and that hit effects still spawn and attach as before.